Across the family DLL code, many local variables have meaningless or misleading names, such as s1, gg, elem, rate1 and quotient. This makes the code hard to read and maintain. The names should say what the variables hold, and nothing about how the code behaves should change.

In this method, once the form returns, the code stores the chosen thermal head on the descriptor. It then builds a string dictionary called s1. This holds "basicSettings", taken from the selected item in form.basicSettings, and "thermoHead". The dictionary is written into the entity's "ElementSettings" field. The name s1 tells a reader nothing, while the keys and the target field make plain that it holds the element's settings. Renaming it to settings matches how the same kind of dictionary is being named in the sibling family classes, so the codebase reads consistently.

This is a pure rename of one local. Its three uses are the two Add calls and the entity.Set call, and all three must change together. The keys, the field name and the stored values stay exactly the same, so entities saved before and after stay compatible. The name settings should be checked for a clash with any member in scope. There is no behaviour to test beyond confirming that the project still compiles and that a saved element still reads back its basicSettings and thermoHead.